The replay test methods carry short letter-and-number prefixes such as R1_ through R6_ in front of otherwise descriptive names. The ads, crash and flight test classes use the same pattern with A, H and G prefixes. These codes carry no meaning, clutter the test runner's output and have to be kept in order by hand whenever a test is added or moved. The test names should read as plain descriptions of the behaviour they check, the same way across the suite, with no ordinal prefixes.

Each test in ReplayTests is named with an R-number prefix followed by a sentence-like description. Examples are R1_EachRecordedBodyGetsOnePosePerFrameAndTheTimeListGrows and R4_RecStartAndRecStopRecordWithTheLevelsModeShowAndShareOpenEveryplay, which is the parameterised Theory over NivelHumo/Day Mode and NivelNoche/Night Mode. The descriptive part already says what each test pins down. The prefix only encodes a position within the class. xUnit does not order tests by name, so the prefix does nothing. It just makes the names longer and ties them to a numbering that breaks as soon as a test is inserted.

I could renumber consistently, or switch to display-name attributes. But the cleanest fix is to drop the prefix and keep the existing description verbatim. That keeps the sentence readable in the runner, avoids the numbering problem entirely, and changes no test bodies. The same treatment goes to AdsTests, CrashTests and FlightTests so the suite stays uniform.

The Theory's InlineData rows stay attached to the renamed method unchanged. Nothing inside the bodies should depend on the method names. Anything outside that filters tests by these exact names, such as a CI filter or a script, probably needs a look, since those names will no longer match. No new tests are needed. The existing tests should simply still be discovered and pass under their new names, with the R4 Theory still producing one case per level.